The angle formatting and parsing code is hard to read and review. The two format-string methods and the degree/minute/second parser use opaque locals such as num2 through num8 and flag. The reader has to work out from the arithmetic that one holds tenths of an arc-second, another the minutes, another the sign. I want these locals to have names that say what they hold, so the token loop and the sign handling can be checked at a glance. Behaviour must not change at all: every format string and parse input should give exactly the same output and exceptions as today.

Both formatting paths take an angle through ToDms(), scale it to an integer and split it into degree, minute, second and sub-second fields. They then walk the format string token by token: each '%' is followed by d, m, s, u or another '%'. Literal text between tokens is copied as it is. A leading minus is inserted only when the value is negative and at least one emitted field is non-zero. The parser does the inverse. It reads sgn, deg, min, sec and sub groups from a regex match, sums them into arc-seconds and hands the result to DmsToRadian. All of this works, but the locals are called num2, num3 and so on, and the boolean is just flag. The comments already have to explain what each number means, which shows the names are not carrying their weight.

I will rename by role. The absolute scaled value becomes tenths and the split fields become degrees, minutes, seconds and fraction. The scan position becomes tokenIndex, the start of the literal run after a token becomes textStart, and flag becomes allZero. That last name reads correctly at its single use, value < 0 && !allZero. In the parser, num2 is the ±1 multiplier, so it becomes sign, and the parsed fields reuse degrees, minutes, seconds and fraction. Using the same vocabulary in all three places makes the parallel structure obvious.

I considered going further and pulling the shared token loop into a helper, since the two format methods are nearly identical. They differ in real ways, though. The first method rounds and emits a single tenths digit for u. The second truncates from a value scaled by 100000 and emits a five-digit, zero-padded fraction as a long. A helper would need parameters for those differences, and that is a behavioural refactor with its own risk. I want a change that is reviewable purely as names, so I am keeping the structure as it is.

Some care is needed with the names themselves. In the second method, tenths is still the right name because the long scaled by 100000, divided by 10000, gives truncated tenths. There, fraction is a long in units of 1e-5 of an arc-second rather than a tenths digit, and the existing comment covers that. The rounded value local and the outer num in the parser stay untouched. value feeds tenths and the sign check in the first method and only the sign check in the second, and num is the result passed to the Angle constructor. I still need to check that none of the new lowercase names collide with or shadow a field or parameter in the enclosing type, because a shadowed member would compile silently and change meaning. Nothing outside these method bodies references the locals, so no other file needs edits.

The edge cases are exactly the ones the loop already handles, and I must not disturb them. A '%' at the end of the format throws a FormatException with the "Invalid format string" message. An unknown token character throws the same exception. A doubled '%' appends a literal percent. Trailing text after the last token is copied only when textStart is below the length. A negative angle that rounds to all zeros never gets a "-0".

Tests should pin the observable output so the rename is provably neutral. The format "%d°%m'%s.%u" for 1°02'03.4" should give 1°02'03.4. The extended method should give the five-digit, zero-padded fraction. A tiny negative angle should format without a minus. A "%%" token should give a literal percent. A trailing '%' and an unknown token should each throw FormatException. Parsing "12 34 56 7" should give 45296.7 arc-seconds, and "-0 30" should give minus half a degree.